The order-dialog test no longer fits how order lines are entered. It types the quantity straight into the first row of the "Lines" grid, but line quantities are now entered in a separate prompt. The test should follow the new flow and still check the checked order C1.

Right now the test clicks "BtnAddLine" and then writes 4 into the "Quantity" cell of row 0 of the "Lines" DataGridView. It also sets OrderNo to "C1" and presses "BtnOk". The order dialog is being reworked. The grid's article combobox becomes a read-only "Title" column filled through a join on ITEM, so the grid is probably no longer where a new line is edited. The quantity now probably comes from a NumericUpDown named "Quantity" in a dialog that shows up in the flow. Writing into the grid cell would then miss the real input, or fail.

I keep the "BtnAddLine" click, the OrderNo entry and its "BtnOk". I add one more handler to the Modal.Drive sequence. It finds the "Quantity" NumericUpDown, sets it to 4 and confirms with "BtnOk", before the final Yes. How that handler lines up with the dialogs Modal.Drive opens still needs a look. The assertions stay as they are: one checked order, and CustomerNo "CL-7" for order C1.